The running-state property on tasks is misspelled `IsRuning` across the server code. The flag, its backing field and the handler parameters should be spelled "Running" consistently. This keeps the public API readable and searchable, and avoids the typo spreading into new code.

`ECTask` exposes a boolean `IsRuning` backed by `_isRuning`. Its setter calls `OnStatusChanged` only when the value actually changes. The QA window sets `TaskManager.Inst[ECTaskID.TaskTest].IsRuning` to true when it opens and back to false on close. The Miracast and vote windows do the same for their own task IDs. The `TaskManager` running-task lookup and the `StatusHandler` delegates use the same misspelling. I'm renaming the property, the field and the parameter names to `IsRunning`/`_isRunning`/`isRunning`. The change-only notification logic stays exactly as it is. I'm not adding an obsolete `IsRuning` alias: it would keep the typo alive, and every caller is in this project.

Since this is a rename, nothing builds until every reference is updated. Besides this window, that means the other windows and `TaskManager`, and probably XAML bindings or other callers that still need a look. Only the delegates' parameter names change, so subscribers' signatures are unaffected. A test should check that setting `IsRunning` to the same value twice fires the status callback once, and that the running-task lookup still finds a task whose flag is true.